The mouse-held swing is broken. When the player latches onto an obstacle and holds the button, the swing push does not match where the player hangs. Right and high should push with RoundRight; left and low should push with RoundLeft. Instead the side check behaves as if it were inverted. The side should be picked only while attached and while the switch timer is inside its short window, so swinging works as designed.

In Update, while Mouse0 is held, SwitchTime counts down. A block gated on Center and on SwitchTime being between 0 and 0.1 compares num3 with num4 to set Up/Down and Lefts/Rights. It then enables RoundLeft or RoundRight for each Lefts/Rights and Up/Down pairing. Every one of the Center and pairing tests is written as `!X != !flag`. Taking flag to be the constant true it probably holds, that reduces to "X is false". So the window block runs only when Center is false, meaning not attached. The four pairing checks then fire on the opposite booleans, which would enable the wrong component or none at all. The fix is to write each as `!X == !flag`, which reduces to "X is true". I want to keep the existing double-negation-against-flag form so the code stays consistent with the rest of the file, and only flip the operator rather than restructure it. RightStick uses the same inverted pattern on Center, IN and its four-flag combinations, so it needs the same correction.

Tests should pin several cases. Pressing on an obstacle so SwitchTime lands around 0.07 should attach the joint, set Center and enable only RoundRight for a player right and above. A left-low player should get only RoundLeft. A press leaving SwitchTime at 0.75 should attach without enabling either push, because it falls outside the window. Releasing should clear Center, Rights and both pushes.